When the barrack screen resets its team rows, each row's depth is set to its original x value rather than its original z value. Rows with a nonzero x end up at the wrong depth. Restoring should put each row back exactly where it started.

The restore loop walks `m_TeamList`. For each `S_BarrackTeam` it rebuilds `m_Team`'s `localPosition` from `m_OriLocalPos`. The x and y components are copied correctly, but the third component reads `m_OriLocalPos.x` again. So the z coordinate becomes whatever the row's horizontal offset was. Any row whose original x and z differ lands at the wrong depth, which can affect draw order or hit-testing. The comment above the loop describes the same wrong behaviour, saying z is copied from x.

The fix is to pass `m_OriLocalPos.z` as the third argument and to correct the comment so it says z comes from the original z. I could assign `m_OriLocalPos` directly instead of building a new `Vector3`, but keeping the current construction keeps the change minimal. The `i == 0` branch that captures `_PreY` and the later angle logic read only y, so they stay as they are. A test should record a row with distinct x and z, run the reset, and check that all three components match `m_OriLocalPos`.